On the sheet-update list, pressing F5 (or running user action 5) does nothing, because the form leaves the key unhandled. F5 should open the count dialog for the current line, as F7 opens its search. A count saved in that dialog should then stand in the line.

Today both EventCustomActivationUser_Action_5_22 and EventCustomKeyF5_22 return false. That tells ProcessKeys the form does not handle F5, so neither the key nor the menu action reaches the dialog. I want both handlers to work the way F7's handler does. Each one first terminates any TaskF5 still running, so a second press never stacks two dialogs. Then it sets TaskF5 from F5.Provide(this), runs it, calls ProcessKeys(true) twice as the F7 path probably does, and returns true so the key counts as handled. I am copying the same body into both handlers rather than sharing a helper, to keep the pattern the generated handlers already follow.

The test builds a line, opens the Browse, and sends a WM_KEYDOWN for F5 through PreProcessMessage. In the dialog it sets v_stan_spis to 0 and vOK to yes, then ends the dialog. It should check that the dialog opened, that procedure.v_daj_F5 is set, and that IloSp in the sheet reads 0.